Two dictionary helpers in the GALDEVIOInternal namespace use misleading names. The copy loop calls each key `item`, and `Upsert` calls the dictionary it extends `item`. Readers can easily take these for values or elements. I want clearer names with no change in behavior.

The copy helper goes through `source.Keys` and adds each key to a new `SerializableDictionary` with the value from `source[key]`. The loop variable is named `item`, but it only ever holds a key. In `Upsert`, the extension's `this` parameter is also named `item`, even though it is the whole `Dictionary<TKey,TValue>`. It gets checked with `ContainsKey`, then either assigned by index or added to. Neither name says what the thing actually is, so I'll rename the loop variable to `key` and the parameter to `dictionary`.

Logic stays exactly as it is. The null-source throw, the overwrite-on-duplicate behavior and the order of operations are all unchanged. A rename of the `this` parameter only breaks callers that pass it as a named argument. That is unusual for an extension method, but a quick search for `item:` at call sites is still worth doing. No tests need new assertions. The existing ones should pass unchanged.